The web service address is assigned in several places, and in each of them the assignment happens before any error handling. If the configured address is malformed, the sync and test routines probably fail with an unhandled exception instead of the usual error path. The address also seems to be captured early rather than at the moment of the request. The address should be applied right when the request is sent, and problems with it should land in the existing error handling.

Right now most synchronisation routines in FormConnect begin by setting wsDakapo.Url to PathWebservice, usually just before SetStep(1). One routine uses ModuleMain.PathWebservice, just before its Try block. The actual request goes out through wsDakapo.Transfer inside a Try that handles errors. FormWebservice does the same thing. It creates the Dakapo proxy, sets the Url, and sets a 30-second timeout, all before the Try around its test Transfer call.

Setting Url can probably throw when the path is not a valid URI. Because that happens outside any Try, the exception skips the error handling that the Transfer call already has. Spreading the same assignment across five or six routines also makes it easy to miss one.

I'll drop the early assignments and set the Url once, inside the existing Try, right before wsDakapo.Transfer. In FormWebservice I'll move it inside the Try next to service.Transfer. The obvious alternative is to wrap each early assignment in its own Try, but that keeps the duplication and adds more handling code. Setting it at the call site also means the current PathWebservice is used for every request, even if the setting changed after the form started.

I still need to check that every routine I strip actually reaches wsDakapo only through that shared Transfer spot. Any other call on wsDakapo would otherwise run with the default Url.

A test should cover two things. A malformed PathWebservice should go through the normal Catch instead of crashing. Changing PathWebservice between two requests should change where the second request goes.